Enumerations generated for flag-style property values come out as plain enums, even though we know they are bit flags. Callers can't combine values cleanly, and the generated type misrepresents the data. A flags enumeration should be declared as a flags enum in the generated C#, VB or JScript code.

Right now PropertyEnumeration stores a flags value, but the lazily built CodeTypeDeclaration only sets the name and IsEnum. So the flag has no effect on the output, and the class summary even says so. The fix belongs where the declaration is first created. When flags is true, I'll attach a CodeAttributeDeclaration for FlagsAttribute, built from a CodeTypeReference to typeof(FlagsAttribute). Because it goes through CodeDom, each language provider renders the attribute in its own syntax, so I don't need per-language text. The summary should then describe the new behaviour.

Since the declaration is built once and cached, the attribute is added exactly once. Enums without flags stay unchanged. I should check how flags gets set and whether member values are powers of two; that logic lives elsewhere and probably needs a look. A generation test should assert that a known flags enumeration carries the Flags attribute and that an ordinary one does not.